Other parts of the tech editor need to read a single numeric parameter from a tool in the current Esprit document by tool ID and parameter code. Today there is no simple way to ask for that. Any missing document, tool or parameter should give 0 instead of failing.

TechTools can already check whether a tool ID exists in the Esprit document through ToolExistsInEsprit, and the document's Tools collection is reached through TechHandler.espDocument. There is no helper that returns one parameter's value for a tool, so callers would have to repeat the lookup, the cast to ValvaFen.Technology and the HasClCode check. I want one Friend function that takes the tool ID and the parameter code as a string and returns a Double.

I guard in order. I rely on ToolExistsInEsprit to cover both a missing document and an unknown ID, then HasClCode covers a missing parameter, and each of those cases returns 0. For the value itself I use CDbl on Tool(Param).Value. A non-numeric value would still throw, which is acceptable for numeric CL codes. Tests should cover 0 for an unknown tool, 0 for a missing code, and the real value for a present one.